The progress listener and the error listener each carry their own copy of the loop that delivers an error to every TestEventErrored subscriber. Each copy calls the handler with the current test event and catches and logs any exception a handler throws, so that one failing subscriber does not stop the rest. The two copies differ only in the log prefix. Please merge them into a single delivery path. The behaviour and the log text should stay the same, and future fixes should then need to be made in one place only.

Today there are two places that raise the TestEventErrored event by hand. One is the default branch of the stage switch, which handles an unknown stage with a SpeedtestEngineException(-1, "Unknown stage completed"). The other is the suite error path, which builds an exception from the error's description, or uses "test failed" when the description can't be copied. Both walk GetInvocationList() and invoke each delegate as a TestEventErrorHandler with currentTestEvent, suite and the exception. Both wrap each call in a try/catch that logs through AnalyticsFactory.Tracker.logMessage. The only difference is the prefix, "ProgressListener:" in one and "ErrorListener:" in the other.

I'll pull this into a private helper that takes the suite, the exception and the log prefix. The helper reads currentTestEvent from the field itself instead of taking it as a parameter. That matches what both call sites do now: each passes the field's value at the moment of the call, and in the unknown-stage case that is the previous currentTestEvent, as the comment there says. Passing the prefix keeps the logged messages exactly as they are. I'll keep the per-delegate invocation rather than a plain event invoke, because the whole point of the loop is to isolate failures between handlers.

One edge case to note: if TestEventErrored has no subscribers, GetInvocationList() on a null event throws. Both existing copies already behave this way, and the helper keeps that behaviour. Tests should check that a throwing handler doesn't prevent later handlers from running, that the logged message begins with the right prefix for each path, and that handlers receive the same event, suite and exception as they do now.